Saving an address sometimes misbehaves. When the address id is an empty string instead of null, the save is treated as an edit of an address with a blank id rather than creating a new one. Saving also crashes when the optional second address line or the state field was never filled in. Both cases should just save.

At save time, with a connection available, the code calls add_address1 only when ADDR_ID is null. Any other value, including an empty string, goes to edit_address1 with that value as AddressId. An empty id can't name a real address, so that path probably fails or does the wrong thing on the server. I'll change the check to string.IsNullOrEmpty(ADDR_ID) so that both null and empty mean a new address. Whitespace-only ids still go to edit. I'll widen it only this far and keep the comment in step with the new rule.

In the edit payload, b1_addr_line2.Text and b1_state.Text are trimmed directly. An entry that was never touched can have a null Text, which throws. Both fields are optional, so I'll use ?.Trim() and let null pass through to Address2 and State. The required fields (postal code, line 1, city, country label) keep plain Trim. Tests should check that an empty ADDR_ID takes the add path, and that an edit with untouched line 2 and state sends nulls instead of throwing.